When the VitalZen service fails to build its manager or fails during start, the error is logged, but the service still looks healthy. Start then reports success, or a later call hits a null manager. Failures should reach the host, so a broken service visibly fails instead of appearing to run.

Right now the service constructor wraps the creation of VZCManager in a try/catch. If that throws, it passes the exception to ErrorManagerOnInstall.Instance.SetException and carries on, leaving m_Manager null. OnStart does the same around m_Manager.OnStart(args): it logs the exception and returns normally, so the host records a successful start. Once the constructor has failed, OnStart and OnStop only throw a null reference, which hides the real cause behind a second error. I could add null checks on m_Manager, but that still hides the failure from the host. I'll keep the logging and rethrow with a bare throw, so the original stack trace survives.

Rethrowing only helps if the log entry is written first. SetException currently fails when C:\Temp does not exist, so it should create that directory before writing. A test should check that a throwing manager constructor or OnStart makes the service construction or start fail with the same exception, and that an error file is still written.